Synchronized playback misbehaves in two ways. A camera moved to another display slot with Play_Sync_ChangeShowNo does not play cleanly in its new slot. It can still be delivered under its old slot number, and it keeps playing after its new slot is removed. Separately, Play_Sync_Close does not stop a running Play_Sync_Export: frames keep arriving after the close. Clients driving a video wall rely on a moved camera appearing exactly once, in the slot it was moved to, and on Close really ending playback.

When the show number changes, the handler copies the values of _dicSyncPlayMgr into an array and then re-keys each reader under its new show number. It never removes the entries under the old keys, so the same reader probably stays reachable under both numbers. That would explain duplicate or wrongly numbered frames, and why removing slot 2 leaves the camera playing. I will remove every key listed in dicReplaceKey before re-inserting, rather than trying to detect duplicates while adding. The copy into newCNVRClientRead already holds the readers, so nothing is lost by dropping the old keys first.

The export problem is operator precedence. The playback and merge loops test `flag && Action == Forward || Action == Export`. C# reads that as `(flag && Forward) || Export`, so while Action is still Export the loop ignores _PBTheardFlag and _MergeDataThreadFlag. Close probably clears the flags without leaving the Export state, so the threads keep sending. Parenthesizing the two action tests fixes all three loops, the outer and inner playback loops and the merge loop, without changing how Close itself works.

The test has to pin down both behaviours. For the slot move, I open, move the camera to ShowNo 2 and play forward. I wait for at least thirteen frames (twelve frames and the end packet), then sleep briefly so any duplicates can arrive, and require exactly thirteen, all tagged 2. After removing slot 2, another forward must produce nothing. For export, I start at speed 1, wait for the first frame, and close. A frame already in flight may still land, so I pause briefly, clear the collection under its lock, wait longer, and assert it stays empty.